Tests that ask whether a property grid row is shown disagree. One checks only the row's own hidden flag, so a row under a collapsed or hidden parent still counts as shown. The same reflection code is also copied across several test classes. One correct, shared check is wanted.

Three test classes each read Property's private Visible field through reflection. Only the Q04plus GUI one walks ParentProperty up the chain, so it returns false when any ancestor is hidden. The PropertyGrid test and the Start page test look at the row alone, so they can report a nested row as shown when the sheet hides its parent. I'll put the walking version into Harness as a public static Shown(Property), since the tests already share Harness. Each class then drops its own copy and its System.Reflection import. The Start test keeps its lookup by label and hands the row to Harness.Shown. The PropertyGrid test imports Harness statically.

That test also has a private Pump loop. I'll replace it with Harness's Pump, called as Pump(() => false, 800); I still need to check that this pumps for about as long as the old loop did. The walk stops at a null ParentProperty, so top-level rows behave as before. A test should pin down that a child under a hidden parent reads as not shown.